On this form, the link labels that point to other forms (5472, 5452, the tax-exempt related forms, and the two Schedule G attachment links) open nothing when clicked. Each link needs to identify the form it points to so that clicking it navigates there, the same way the other form links already work.

In this constructor, after the shared layout is built, llblDomesCorpIntown already gets a Tag naming its target ("SOCORP5B") and two text boxes get "OW" editor buttons. The other link labels (llblTAXIntRelatedForm, llblForm5472, llblForm5452, llblAttchSchDomes, llblAttachPship) have no Tag, so the click handling probably has no target key and does nothing. The fix follows the pattern already used for llblDomesCorpIntown and in the sibling forms: set each label's Tag to the form key in the constructor, rather than adding a separate click handler per label.

The keys are "5472", "5452", "G" for both attachment links, and "TAXEMEMPT" for the related-forms link, which opens a list, not a single form. Two labels sharing "G" is intended. I still need to check that the header code accepts these exact keys, especially "TAXEMEMPT". A test should click each link and confirm that the expected form or list opens.